The UI tests answer the dialogs that the code under test opens by starting their own polling timers. Each file has its own copy of that code. The timers are never tied to the step that needs them. If the expected dialog never appears, the timer keeps running and can answer a dialog in some later test. Each copy also treats message boxes differently. I want every test here to answer its dialogs through the one shared dialog helper, scoped to the single call that opens them. Tests that expect a message box must still be able to choose the answer, such as Yes or OK.

This file hand-rolls its dialog answering. Oplata starts a 200 ms Timer that waits for a PricesForm, fills wynagrodzenie, pcc and doPCC, and clicks the AcceptButton. Answer(DialogResult) starts another timer that waits for a modal form whose type name contains "MessageBox" and sets its DialogResult. The template test and the duplicate test each build one more timer inline, for SzablonSelectDxForm and PowielCzynnoscForm. All of them stop only once they find their form. None is disposed, and none is bound to the call that should open the dialog. So a test that fails before its dialog appears leaves a live timer behind, and that timer can act on a dialog in the next test.

The project already has a Dialogs class that does this job properly. It is IDisposable and registers an action per form type with On<T>, running it once per form. It also closes message boxes and keeps their texts. The other test files carry their own near-copies of the same pattern: Answer<T> in the Word editor tests and Gdy<TForm> in the reports tests. The right fix is to move all of them onto Dialogs rather than tidy each copy in place. With a using block around the call, the lifetime of the answering is exactly the call that opens the dialog.

One gap stands in the way. Dialogs always answers message boxes with DialogResult.No, but two tests here need other answers. The day-closing test confirms with Yes, and saving a template acknowledges with OK. Rather than keep Answer alive next to Dialogs, I'll give the Dialogs constructor an optional answer, defaulting to No, and use it where the box is closed. The class summary needs to say that the answer can be chosen. Existing callers that rely on No keep working unchanged.

Oplata becomes a function that returns a Dialogs with On<PricesForm> holding the same filling code, and the call sites wrap oplaty_NewBT_ItemClick in using. The two fee calls each get their own instance. That fits the once-per-form rule and means the second PricesForm isn't left to a handler that has already fired. The template picker and the duplicate dialog turn into On<> handlers with the same bodies. Gdy used to set DialogResult.OK on its own, so in the reports file each handler has to set OK explicitly, or those dialogs would never close. In the Word file, the fee range has to be selected before the using block, so that only the double-click event runs inside it.

There is one behavioural edge to watch. A Dialogs built only for PricesForm will still answer any message box that pops up during that call, and it answers No. The old Oplata ignored message boxes completely. I think adding a fee shows none, but that needs a check. Message-box detection also changes from the Modal-plus-type-name test to whatever Dialogs uses internally, so the day-closing and template paths should still be recognised. That deserves a look when the tests run.

The existing assertions are what should pin the behaviour. After closing the day, act 3's status is empty. Exactly one SZABLON row is titled "Pełnomocnictwo ogólne", and selecting it brings back that title and two clients. Duplicating twice yields repertory numbers 6 and 7 of the year. It would also help to run the whole suite in one process, so that any leftover handler crossing test boundaries would show up as a failure.